The share helper disregards the width and height callers pass in. Every screenshot comes out at a fixed 1000×558, or a crop derived from it, whatever was requested. It also leaks: each share leaves a Texture2D behind. The camera-shot path keeps a cached render texture even after the screen size changes. It leaves the camera pointed at that offscreen target afterwards, so that camera stops drawing to the screen. Shares should honour the requested size and leave no textures or camera state behind.

Right now ShareShot works out w and h just above the dispatch, where h can fall back to Screen.height. It then throws both values away and starts either coroutine with the literals 1000 and 558. Callers get the same output size regardless of what they ask for. The fix is to forward w and h to TakeScreenShotAndShare and TakeCameraShotAndShare. That also means zero arguments probably yield a full-screen shot via the fallback, though the exact fallback rule above still needs a look. The camera path still scales the crop by screenWidth/1200 and clamps it to the screen, so I keep that math and just feed it real values.

The leaks are independent. Both coroutines allocate a Texture2D, read pixels, encode PNG and never free it. I destroy it right after EncodeToPNG, since the bytes are all I need from then on. In the camera path, renderTexture is built once and reused forever, even after a resize, which would leave it at stale dimensions. I rebuild it when its size no longer matches the screen, destroying the old one first. Destroy on null is harmless in Unity. camera.targetTexture was only assigned at creation and never cleared. The camera keeps rendering offscreen after the first share, and a different camera passed later would never get the target. I assign it on every call, then clear camera.targetTexture and RenderTexture.active right after ReadPixels.

Tests should pin the new behaviour down. A default share should produce a PNG at Screen.width×Screen.height. An explicit 300×200 request should produce exactly 300×200. A camera share with 1000×558 should produce the expected cropped size. Afterwards the camera's targetTexture should be null again.